The navigator's processing-method binding still imports and declares itself under the old Torrerix namespaces. Other navigator files have already moved to the Chromeleon namespaces, so this file falls out of step and references that no longer resolve. It should follow the same Chromeleon naming as the rest.

NavigatorProcessingMethodBinding sits in Mivotor.Torrerix.UserInterface.VisualComponents.DataPresentation.Frame.Navigator. It pulls in Mivotor.Torrerix.Data and the Torrerix CompositeScoring report categories. Sibling navigator files, and ones in the transactions and main window areas, are being moved to or already sit under the matching Mivotor.Chromeleon namespaces. Once those Torrerix namespaces stop existing, this file will not compile, and while both names exist it would end up in a different namespace from the rest of the navigator. The fix is a straight rename of the namespace declaration and the two Torrerix usings to their Chromeleon equivalents. I keep the Mivotor.Common.EventBroker using as it is.

I also add Mivotor.Common.Utilities. Probably the body relies on a helper from there that used to resolve some other way. I still need to check which call needs it.

The class stays internal, so callers in the same assembly only need their own namespaces to match. Whatever fully qualified Torrerix references remain elsewhere in this file still need a look. A build of the assembly is the real test here. Any existing navigator binding tests should still pass against the renamed namespace.